Two audio problems need fixing. When an effect whose ID was set by hand registers after an effect that woke without an ID and was given that same number, registration throws on the duplicate key. Both effects should end up registered, with the hand-set ID kept. Separately, one-shot sounds played below pitch 1 are destroyed before they finish, so their endings get cut off.

Today prepEffect calls effectDict.Add(effect.ID, effect), which throws if the ID is already taken. That happens easily: an effect that wakes with no ID gets the next counter value, and a later effect whose ID was set by hand to that value then collides. The hand-set ID should win, because someone chose it on purpose. So I look up any existing holder with TryGetValue, store the new effect under the ID by indexer, and bump effectIndex past it. Only then do I re-home the earlier effect: registerEffect probably hands it the next free ID, which is now past the hand-set one, and prepEffect puts it back in the dictionary. I would rather not reject or warn, since neither effect did anything wrong. The test should check that the late effect keeps ID 1, the earlier one moves to 2, and effectDict holds each effect under its own ID.

In both sound-playing helpers, the GameObject is destroyed after clip.length, which ignores pitch. At half pitch, a 1 s clip plays for 2 s. I divide the length by Mathf.Abs(source.pitch) so that a negative pitch still gives a positive delay. The test should run past the unscaled length, confirm the source is still playing, and confirm it is gone shortly after the scaled end.